The view model file still imports many namespaces it no longer uses, including ones from other projects such as the anchor plate calculation, production documentation, the software catalogue data access and several SellaVia and Telerik controls. It should build with only the imports it needs, so the project's dependencies stay clear.

The file's header still pulls in SellaVia.Project, SellaVia.Utility, SellaVia.WPF.Controlls, SellaVia.Control.PieChart, Telerik.Windows.Data, Telerik.Windows.Controls.GridView, SellaVia.Measurement.Base, HD_Softwarekatalog.DataAccess, the Productiondocumentatation namespace and the two AnchorPlateCalculation namespaces. The shared base class, the bill-of-materials rows and the page-range paginator now live in their own files with their own imports. So this file probably no longer touches any type from those namespaces. If those project or assembly references are dropped later, the stale imports would break the build. Until then they only hide which dependencies are real.

I keep SellaVia.Common, SellaVia.Measurement, SellaVia.SoftReg, GeoLib, System.Linq, the WPF media and imaging namespaces and Telerik.Windows.Controls, because the remaining code may still use them. Before removing each import I still need to check, by compiling, that nothing here uses a grid view type, a pie chart control or a catalogue data access type. An extension method is the easy one to miss. Nothing changes at runtime, so the test is a clean build of the solution with no new errors and unchanged behaviour of the views.